When the DateTimeIncrement type converter reads a string with an explicit culture, it does not really use that culture's list separator. It rewrites the text to the current culture's separator and parses that. Text written with the current culture's separator can then be accepted even though it does not match the given culture. Converting from a string should honor exactly the culture passed in, matching ConvertTo, while public Parse keeps its behavior.

Today ConvertFrom takes the first character of the given culture's ListSeparator and the current culture's. If they differ, it replaces every occurrence of the given one in the text with the current one, then calls the public Parse, which splits on CultureInfo.CurrentCulture.TextInfo.ListSeparator. This is only a translation layer. It cannot tell a separator that was already current-culture text from one that was translated, so a string like "1;2" read with a comma culture under a semicolon current culture splits as if it were valid. It also keeps the parser tied to thread state rather than to the argument.

I'd rather pass the culture through than patch the text. I'll add an internal Parse overload that takes a CultureInfo and reads the separator from culture.TextInfo. The public Parse(string) will delegate to it with CurrentCulture, so its behavior stays as it is. ConvertFrom will call the overload directly and fall back to CurrentCulture when culture is null, as the old null check effectively did. Only the separator lookup changes; the null, blank and exception paths stay the same. I should check whether other callers do the same text replacement.

Tests should set a current culture whose separator differs from the given culture's. Text using the given separator should parse correctly. Text using only the current culture's separator should no longer be split on it. Public Parse should be unchanged.